The voxel modify dialog builds its labelled VOXSTAT rows and its bottom buttons with code copied almost line for line from the voxel statistics dialog, so any layout fix has to be made twice and the two dialogs drift. Its Run method is also marked as a GX entry point, so it can be launched on its own, though it only works on top of the projection that VoxStat sets up. I want the two dialogs to build their rows and buttons the same way, and the modify dialog reachable only through VoxStat's chain.

Right now the modify dialog's setup loops over its items table of VOXSTAT names and captions. For each entry it makes a LabelControl at x 10 and an EditStringControl at x 170, 30 pixels apart starting from y 10. It marks each edit Required, buddies the label to the edit, and wraps the edit in a StringParameter with an empty default. It then builds Coordinate System, OK and Cancel buttons by hand at x 10, 150 and 290. The statistics dialog does the same with read-only rows and Back, Histogram and Close buttons. Both copies hold the same geometry and naming scheme, "labelControl" and "editStringControl" plus the parameter name.

I'm moving the row loop into VoxelStats as an internal static AddRows that takes the form, the items, a readOnly flag and y by reference. I'm also adding an AddButton helper there that takes a name, text, x position and an optional click handler. I prefer this over a shared base form, because the two dialogs differ in parameters, buttons and Run behaviour, and a static helper only shares the part that is really common. Passing y by reference matters here. The modify dialog places its inverted checkbox after the rows, so it needs y to stay advanced past the last row, as the inline loop left it.

Routing the modify dialog through AddRows with readOnly false gives ReadOnly false, Required true and DoValidation true. Before, it set only Required and left ReadOnly and DoValidation at whatever EditStringControl defaults to. I still need to check that those defaults are editable and validating, or the behaviour changes. For the buttons, Cancel gets no handler, so AddButton has to cope with a null handler. The DialogResult.Cancel assignment stays at the call site. The Coordinate System button was sized 130 by 23 while the others kept the default size. I need to look at what size AddButton applies, so the longer caption isn't clipped.

Run loses its [CGX("")] attribute. The summary gains a note that it is not a GX entry because it relies on VoxStat's projection. A batch run still writes the VOXSTAT values and leaves DialogResult None, ending VoxStat's chain, and that path is unchanged. Anything that referred to the modify dialog's Run as a GX name directly, in menus or scripts, probably needs to go through VoxStat instead, so I'll search for such references.

For tests, the useful ones drive the real entry point. Running Ixritra.GX.VoxUtils.VoxStat;Run with VOXSTAT.VOXEL and VOXSTAT.STATS set should succeed. It should write the report with the voxel file line and the X, Y and Z element counts, and leave VOXSTAT.STATS empty afterwards. That checks that the chain still works once the modify step is no longer its own GX entry. A form-level check that the rows still come out with the same control names and positions would also catch any slip in the shared helper.